The "ölü stok" (dead stock) report has some small noise in its code. The product lookup copies the dictionary result into a redundant extra variable. The chart's value selector casts to object? for no clear reason. A sibling report, MarjHedefAlti, has the same cast. The output and behaviour of both reports should stay the same.

In OluStok, each stock group looks up its product with ürün.TryGetValue. The code then copies the out variable into d with a ternary, `u : null`. But when the lookup misses, TryGetValue already leaves u at its default, which is null for a reference-type entry. So d adds nothing. I can drop it and use u directly for Kod, Ad and Grup. The fallbacks stay unchanged: the id as a string for the code, "(ürün)" for the name and "—" for the group.

The chart value lambda passed to RaporYardimci.IlkNGrafik casts Math.Round(x.Stok, 2) to object?. MarjHedefAlti does the same with KayıpTl. Whether the cast can go depends on IlkNGrafik's parameter type. If it accepts a generic or object-returning selector, a plain decimal or double converts implicitly and the boxed result is identical. I still need to confirm that the signature compiles without the cast. A test should check that a product missing from the catalogue still shows its id as Kod with the placeholder name. It should also check that the chart values are unchanged.